On the daylight-saving changeover day, 15-minute interval data comes out misaligned. The four extra quarter-hours (input positions 96–99) are mapped onto slots that collide with a regular interval and leave a gap further on. The empty summer-hour quarter-hours that get suppressed are also the wrong four. Quarter-hour series should line up cleanly, with no overlap and no hole.

The remapping for the long day sends the extra 15-minute positions 96–99 to 13–16. It also shifts every currNum above 13 forward by 4. So original slot 13 stays at 13 and collides with the relocated 96, while slot 14 jumps to 18, leaving 17 unused. The insertion point and the shift threshold disagree. The 60- and 30-minute branches are consistent in this respect: 24→4 with a shift above 3, and 48/49→8/9 with a shift above 7. I move the 15-minute block so the inserted quarters become 16–19 and the shift applies above 15. Slots 1–15 then stay put, 16 moves to 20, and the four inserted quarters fill the gap exactly.

The suppressEmptySummerHour check has to agree with the same boundary, so its 15-minute set moves from 12–15 to 13–16. I'm inferring that this check runs against the same positions. I still need to confirm which currNum it actually sees there, original or remapped. A test should feed a 100-quarter day and assert a unique, gap-free sequence ending at 100, with 96–99 landing at 16–19. It should also cover a short day with suppression on, checking that exactly those four quarters are skipped.